Every time the form repaints, the drawing code creates new pens and brushes for each line, arc, pie, polygon, fill and Bézier curve, and never releases them. Each repaint therefore leaves GDI resources behind until the garbage collector finalises them, and frequent repaints from resizing or window overlap can use up handles. I want every pen and brush released as soon as drawing is done. What the form draws, including colours, widths, shapes and positions, should stay exactly the same.

The drawing routine calls `g.DrawLine`, `g.DrawArc`, `g.DrawPie`, `g.DrawPolygon` and `g.DrawBeziers` with a `new System.Drawing.Pen(...)` built inline in the argument list. Nothing holds a reference to those pens, so the code can never dispose them. The method also creates named brushes: `sb`, `sb2` and `sb3` for the black rectangle, yellow ellipse and tomato pie, plus `s` for white. There are also `p` and `p2`, probably a pen and brush created earlier in the method. None of these is disposed either. They are unmanaged GDI+ objects, so they only go away when finalised, and that leaks on every paint.

For the inline pens, I give each one a name and wrap the single draw call in a `using` statement. That keeps every pen's lifetime to one line and leaves the drawing arguments alone. The named brushes and `p`/`p2` are reused across several statements. Nesting all of them in `using` blocks would restructure the whole method, so I call `Dispose` on each at the end, in roughly reverse order of creation. The trade-off is that if a draw call throws partway through, those objects are not disposed. A try/finally or `using` would cover that, but it is a bigger rewrite than this fix needs.

I should check two things. First, `s` must be in scope where the method ends, because its indentation suggests it may sit inside a block. Second, I must not dispose `g` if it comes from `PaintEventArgs`, which I still need to confirm. A test should repaint the form many times and check that the process's GDI object count stays flat. It should also compare the rendered output before and after to confirm nothing changed visually.